When a simulation system is built, each VPU's binary gets compiled, but its variable descriptions do not. An A2L file comes out without the symbol-table addresses, without the generated variables and without the sections the VPU's services add, and a TRC file is never compiled into a TRZ. The resulting .osa therefore cannot be used directly for calibration or measurement. The build should produce these completed descriptions next to each VPU's binary and refer the VPU to them. If any description cannot be written, that should be reported and the build should count as failed.

Today BuildSynchronous creates each VPU's model and generated code and validates the system. If validation does not return BuildState.Failed and BuildVpus succeeds, it goes on to write the .osa. Nothing between building the binaries and writing the file touches the VPUs' A2L or TRC references, so they go into the system as they came from the SMI. The addresses only exist once the build result, with its download file and symbol table, is available. The missing step therefore belongs after BuildVpus and before the .osa is written.

I keep the per-VPU logic on the VPU builder, as WriteVariableDescriptions taking an IVariableDescriptionHandler. The builder already holds the VPU and its BuildResult, and will hold its generated variables. It writes the results into the folder of the binary, reports a VariableDescriptionCannotBeWrittenMessage on failure and returns whether everything was written. The system builder only needs the handler, which it receives through its constructor, the same way it receives the build manager. That means the factory has to pass SystemBuilderComponent.VariableDescriptionHandler, and the component has to declare it as a consumed port and initiate it alongside the build manager.

I chain the call into the existing failure condition with All over vpuBuilders. Because of the short-circuit, nothing is written when validation fails or a binary is missing, which matters because the method reads BuildResult.DownloadFile. All also stops at the first VPU that fails, so later VPUs are not attempted. I accept that, since the outcome is Failed either way, but I should note it. Files that are neither .a2l nor .trc are skipped. The doc comment on BuildSynchronous needs updating to mention the new step and failure cause. Tests should build the SMI-based "Controller" model with an A2L and check that the .osa's A2L carries the sections and the symbol-table addresses. They should also check that a TRC yields a TRZ, and that an unwritable description makes the build fail.